Tests reach menu handlers by calling them directly on the component, private ones included, which skips the scene's actual button wiring. They should instead press the scene object the way a player or the console's `click` command does. That way a handler left unwired or unreachable makes the test fail.

Right now TestGame.Call finds a method by name and argument count among public and non-public instance methods and invokes it. Tests use it for things like OnShop and OnUpdateUsername. That proves the handler works, but not that the scene's buttons lead to it. One word test already clicks a book item inline, using UICamera.Notify on PlayerLoop.FindByPath with "OnClick", which is exactly what `click` does. I want that as a one-line helper taking a path, where "path#n" picks the n-th object of that name. Shop and main-menu tests can then press Scenes.MainMenuPath + "/OnShop", "/OnUpdateUsername" and "/changeNameFemale".

Clicking the female radio instead of setting both toggles also checks the radio pairing: the test should assert that changeNameMale goes off. I'm keeping Call for the cases with no button. Its comment is wrong, though: the console's `call` reaches public methods only. I'll correct it and pin that down in a shop test. Invoking a private handler such as SaveBuyDiamondImpl through Program.Command should throw ArgumentException and post no order.